The group layout code repeats the same small patterns many times. Every settable property has its own hand-written "compare, assign, notify the control" setter. Each concrete group layout clamps the requested first and last group indices to the list by itself. The header's inner rectangle is computed from the padding by hand. The nearest-group lookup has its own copy of the nearest-element search. I want these consolidated so behaviour stays the same but each rule lives in one place. That way a new layout or property cannot silently skip a step such as range clamping or change detection.

Today `HeaderPadding` and `DefaultImageAlignmentHorizontal` each compare the new value with the field, return early if it is equal, assign it, and call `OnPropertyChanged` with a `LayoutPropertyKind`. The same four lines recur across the element and item layout base classes. The layout base is getting a generic setter that does the equality check through `EqualityComparer<T>.Default`, assigns the field, and then informs the list view. I switch these setters to it and keep each property's kind: `Bounds` for the padding, `Refresh` for the image alignment. For `Padding` and the enums, the default comparer's equality should agree with the `==` used now, so the early return is probably unchanged.

The second pattern is range clamping. The public entry point calls `LayoutGroupsCore(groups, first, last, ...)` with raw indices. Both concrete overrides then open with `first = Math.Max(first, 0)` and `last = Math.Min(last, groups.Count - 1)`. Relying on every subclass to repeat that is fragile, because a third layout could forget it and index past the list. I move the clamp into the single call site in the base. I also reword the abstract method's summary so overriders know they receive a range that already lies within the list. The early return of `LayoutExtent.Empty` just before that call stays where it is, and the clamped call comes after it. I should still check whether anything else calls `LayoutGroupsCore` directly, since such a caller would now pass unclamped indices.

Third, the header's inner bounds are built by hand from `headerPadding`. The left and top are offset, and the width and height shrink by the padding's horizontal and vertical totals, floored at zero. The column header layout is moving to the same helper for its padding, so I replace the inline rectangle with a `Deflate(header, headerPadding)` call. That helper has to keep the zero floor on width and height. Otherwise a header shorter than its padding would get a negative inner size, and text and image placement would break. I need to confirm this before relying on it.

Fourth, `GetGroupNear` loops over all groups by hand. It tracks the smallest `Distance` to `BoundsOuterExtended` and uses a strict less-than, so the first group wins ties. It returns null only for an empty list. I delegate to the shared nearest search over the range 0 to `groups.Count - 1`. That search has to keep the first-wins rule on ties and must return null rather than throw when the count is zero, which makes the range 0 to -1. I still need to confirm both behaviours in that helper.

The internal `GetVisibleRange` wrapper currently forwards `first` and `last` to the overload with the boolean flag. The target overload no longer takes a range, so the wrapper passes only the groups, content area, offset and `true`. I keep the wrapper's signature so its callers compile unchanged. I should still check those callers, because the indices they pass no longer restrict anything.

Tests should cover several cases. First, setting each property to its current value raises no layout notification, while a real change raises exactly one notification with the expected kind. Second, `LayoutGroups` with first below zero or last beyond the count lays out only the existing groups in both concrete layouts. Third, header inner bounds match the previous result, including padding larger than the header. Fourth, `GetGroupNear` returns the same group as before, null for an empty list, and the earlier group on equal distances.